When the UI kernel asks for a progress window, the window-loaded callback fires right away, before the window is on screen, and the user has no way to cancel the work. The callback should start only once the window is showing, progress should be visible, and the user should be able to cancel.

Today GetProgressWindow builds a clsNonModalProgressWindow, calls windowloadedcallback synchronously on the calling thread, and only then returns the window. So the callback runs before the UI kernel has even shown the window. Because the kernel shows it modally, long work started from that callback has no live window to report progress into. Firing the callback earlier or later inside this method cannot fix that, because the method returns before the window is shown. So the window itself has to own the callback.

I am handing the id, invokeid, title and callback to a new form derived from frmPWBaseForm. In OnShown it queues the callback onto the thread pool. It clears the field first, so the callback runs at most once, and a null callback is skipped. BeginProgress clamps the value to 0..100. It marshals the update to the UI thread only if the handle exists and the form is not disposed, and it always completes. A Cancel button sets the token exposed through ProgressCancellationToken and then disables itself. Making the ProjectTests helpers Run and WaitFor internal probably lets a new test check three things: the callback fires only after the window is shown, progress reaches the window, and BeginUnload closes it.